On a slow network, the web view can report the stream address after the three-second progress animation has finished. By then the media player has already been given an empty address, and the stream never plays. A late address should still start playback, so that slow connections get the stream like fast ones.

Right now WvPlayer_Navigated stores any navigation that is neither about:blank nor QuateVioLiveStreamSourceLink in MediaPlayerSource and clears wvPlayer.Source. It never plays anything itself. MediaElementPlay shows the progress bar and awaits a ProgressTo lasting 3000 ms before it sets the source. If the address has not arrived by then, the player gets an empty one. Nothing retries afterwards, so a late address is stored and then ignored. I'll make the navigated handler start MediaElementPlay itself in that case.

The guard matters. If the progress bar is still visible, MediaElementPlay is mid-animation and will pick up MediaPlayerSource on its own, so calling it again would start a second run. I also only want to restart when mediaElement's CurrentState is None or Failed, so a stream that is already playing or buffering is not restarted by a repeat navigation. The comment above the ProgressTo call should say that the navigated handler picks the address up later.

A test should deliver the address after the 3.5-second wait, check that the progress bar is visible again, and then check after another wait that mediaElement has the stream as its source and reaches Playing. An existing online/offline test that sent the address after the wait probably needs the order swapped, since that would now trigger this new path.